Textbox creation registers each new control in CRunner.htControls with a redundant (object) cast on the WrapControl. Other controls across the project carry the same kind of noise cast. The casts add clutter and imply a conversion is needed. They should go, with behaviour left unchanged.

In both textbox creation paths the code calls CRunner.htControls.Add with a WrapControl that it first casts to object. Hashtable.Add already accepts object, so the cast changes nothing. The same pattern shows up elsewhere in the project: the timer registrations, the string keys cast to object when indexing locals.Reg and htControls in CkwSender, decimal properties cast to decimal, and int.Parse results cast to int. I'm removing them as one cleanup so readers stop wondering whether a conversion matters. A generic dictionary might seem the cleaner fix, but htControls is probably shared widely, so that stays outside this change.

Behaviour must stay identical. The comments about ordering still hold. In the first path a duplicate name throws before the box is added to its parent. In the second path the name is registered before the parent lookup. No new test is needed beyond confirming it compiles and the existing control-creation scripts still run.